After a leaf's pages are cleared, closed, moved or merged in the tabbed groups control, the layout and selection are not always brought back to a consistent state. Each path repairs things differently. Removing a leaf only rebalances space. Moving, merging and clearing pages only refresh the selection. So after some of these operations, parts of the group layout or the active page can be left hidden or wrongly sized. Every one of these operations should leave all groups properly sized, with their visible content and selection restored, so users never end up with empty or missing panes.

Today each leaf operation finishes with a partial fix-up on TabbedGroups. In the removal path, after ActiveLeaf is possibly cleared, the code calls TabbedGroups.Rebalance() under the comment "Grow ourselves to fill parent". The page-clearing handler, the pages-changed path that resets TabStyle, and several move and merge handlers do something else. They check RestoreSelection and, if it is set, call TabbedGroups.UpdateSelection(); the move and merge handlers first set RestoreSelection back to its saved value and make that call just before EndSelectionUpdate(). So one path fixes sizing but not selection and visibility, and the others fix selection but not sizing. That mismatch is the likely cause of panes left hidden or badly laid out after these operations.

I want one recovery step that both rebalances and makes sure everything that should be visible is shown, with the selection restored. TabbedGroups.RecoverAllVisible is the call I intend to use for that at every one of these sites. I still need to confirm that it really covers both the rebalance and the selection update. If it does not, I am trading one partial fix for another. I prefer a single call over chaining Rebalance and UpdateSelection at each site, because that keeps every path identical and avoids drift the next time a handler is added.

The guard on RestoreSelection stays in place, so recovery still runs only when numbering or selection restoration is on. The removal path still has no such guard. It now performs the full recovery unconditionally where it used to only rebalance. I should check that this path is safe to run when ActiveLeaf has just been set to null and the leaf may be empty. The BeginSelectionUpdate/EndSelectionUpdate bracketing is unchanged. Recovery happens inside it, so any selection events it raises should still be batched.

Tests should cover several cases. Removing the last page of a leaf should leave the remaining groups filling the parent with a valid selection. Moving pages to the previous or next group and merging groups should leave every non-empty leaf visible and sized. Clearing pages with RestoreSelection on should restore the selection, and with it off should not touch it.